This file's calls that build a database operator name the provider setting only as `SQLProvider.sProvider`. With the other changes going in alongside it, that short name probably no longer points clearly at the provider setting in `EllaVanLib.DataBase`, so the file fails to compile or risks picking up the wrong type. Every place here that opens a database connection should keep using the `EllaVanLib.DataBase` provider value exactly as before. Saving change batches and snapshots, deleting sessions, listing sessions and the zero-session queries must all keep working against the same provider.

Every database-touching method in this class does the same thing before its database work. It calls `DatabaseToolsFactory.GetDatabaseOperator` with `SQLProvider.sProvider`, the connection string `sConnectionString` and a new `TimeoutRegistryReader`, then opens the connection. That covers saving a batch of changes under the first change's session and saving a snapshot. It also covers both overloads of `DeleteZeroSession`, `DeleteSession`, `GetAvailableSessions` and `IfZeroSessionExists`, plus the try-wrapped helpers that read the zero session id and the zero session's full date-time. The provider argument is always written as the bare `SQLProvider`, which relies on name lookup through the file's using directives to find the right type.

The trouble is that lookup. The other files in this change probably bring a second type called `SQLProvider` into reach of this namespace, either through a new using directive or a new type in a namespace this file already imports. C# then either reports an ambiguous reference or binds to a type nobody intended. I still need to confirm exactly which other `SQLProvider` this is. Either way, this file's calls stop naming the provider setting from `EllaVanLib.DataBase` unambiguously.

There are other ways to fix it. I could drop or narrow a using directive, but the file probably uses other members from those namespaces, so that could break unrelated references. I could add a using alias at the top. That works, but it adds another name a reader has to trace back. Renaming the colliding type would spread the change into code I don't own here. Writing `EllaVanLib.DataBase.SQLProvider.sProvider` in full at each call site is verbose, but it is explicit and local. It does not depend on what else is imported, and it cannot be disturbed by future using changes. Since there are only a dozen or so call sites and they are all the same line, I'll qualify every one of them rather than leave some on the short form.

The main risk is behaviour, not syntax. Qualifying the name only keeps things unchanged if `EllaVanLib.DataBase.SQLProvider` is the type the short name bound to before. I should check that against the current using list. If the old binding was some other type, this becomes a real change in which provider value reaches the factory. Nothing else in the calls changes: `sConnectionString`, the new `TimeoutRegistryReader` per call, `OpenConnection` and `CloseConnection` stay as they are. The early-return paths and try blocks around them also stay the same.

Beyond this file, I need to search the project for other bare uses of `SQLProvider` that face the same ambiguity, including any other occurrences in this file outside the methods listed above. Otherwise the build will just fail somewhere else. If the colliding type was introduced on purpose, callers that really want it should name it fully too, so neither side relies on import order.

For testing, the first check is simply that the project compiles without ambiguity errors. Beyond that, a test should confirm that the operator these methods create is built for the provider held in `EllaVanLib.DataBase.SQLProvider.sProvider`. For example, set that value to a known provider and check that session listing, deletion and the zero-session queries reach the matching operator type. Existing tests around saving changes and snapshots should pass unchanged, which shows the move to the fully qualified name did not shift which provider is used.